This calculation no longer compiles. The runtime grid's indexer now returns its own cell type instead of the generic cell interface, and the code that reads the target cell's height still declares the old type. The height lookup needs to build and work again against the updated grid API.

When the calculation resolves a target position, it maps `originalTargetPosition` to world coordinates and starts `height` at 0. It then fetches the cell from `RuntimeGrid[originalTargetPosition]` and takes `cell.Height` when the cell is not null. The local is typed as `ICell`. The grid indexer probably returns `IRuntimeGridCell` now, and that is why the assignment breaks. I'll retype the local to `IRuntimeGridCell`. I prefer that to adding a cast back to `ICell`, because a cast hides the real API and may not be a valid conversion anyway. The null check and the zero fallback stay as they are, so a missing cell still produces height 0.

This is part of a wider API shift. Other calculations are being adjusted to new signatures, such as ulong activity IDs and the `GameLogicIDs` constants. I'm also adding `using System.Linq` for that migration. I still need to confirm that `IRuntimeGridCell` exposes `Height` as a float. A test should check that a valid cell's height ends up in the result and that a null cell gives 0.